When a light-list action's title contains characters that are not valid in an identifier, such as spaces, the generated Bralatix script for toggle mode gets local variable names that break it. Locals built from the title should always be valid identifiers, matching how the input-summing code names its locals. Separately, copying or duplicating an action loses its effect/mood settings for both on and off, so the copy behaves differently from the original.

In toggle mode the code builds local variable names by prefixing the raw titel.Text with "$local_Out" or "$local_Temp", then emits them into CheckLightListOnOff lines and the later summing lines. Whatever the user typed in the title ends up verbatim in the script, so a title with a space or punctuation produces a broken identifier. The other file that generates $local_In, $local_Out and $local_Sum is moving to Common.StringUtil.Cleanup around the full concatenated name. I'll wrap both names here with the same StringUtil.Cleanup call rather than writing local sanitising code, so every generator produces identical names for the same title. I'm sanitising the whole string after concatenation, which assumes Cleanup leaves the "$local_" prefix intact; I should confirm that in StringUtil. Two titles that differ only in stripped characters could now map to the same local; that probably needs a look but doesn't change correctness within one block.

In the method that clones an action into actionNew, every on/off field is copied except effectMoodOn and effectMoodOff, so I'll add both via SetValidString next to rgbOn and rgbOff. A test should generate toggle-mode source for a title containing spaces and check that the locals are valid, identical where reused, and consistent with the input-side names. A second test should copy an action with effect moods set and check both survive.